The post-processor rename form's code is hard to read and review. Several names mislead: a flag called "dates applied" actually tracks whether any update was applied, a flag called "cancel" means the edit is kept, and "activePpstProcessor" is misspelled. Control types are compared against bare numbers, a file-name check tests the same condition twice, and a loop bound uses a LINQ call where a plain count would do. I want these cleaned up so the code says what it does, with no change to how renaming, listing, logging or file selection behave.

Right now the form keeps a private property, AnyDatesApplied. It is set to true after a successful Apply and to false after a failed one, and ShowLog uses it to decide whether to show the .REPORT file next to the log or the running log itself. Nothing about it has to do with dates; it records whether an update went through. I'll rename it AnyUpdatesApplied and update every use: the declaration, the check in ShowLog, and both assignments in the Apply handler. Nothing else about it changes.

The label-edit handler is the worst case. It computes a local called psCancel, and the comment above it has to explain that "true means the edit is kept", which is the opposite of what the name says. The logic itself is correct. For an entry that already has a new path, typing the original name is kept as a revert and clears e.NewText, while retyping the current new name is not kept. For an entry not yet renamed, only a name different from the original is kept. Renaming the local to keepEdit makes the branches read correctly, and the apologetic first sentence of the comment can go. I will leave the conditions exactly as they are.

The same goes for activePpstProcessor. It is a typo that appears as a parameter of GetImageIndex and as a local in the method that fills the list. I'll rename it activePostProcessor in both places and in the PostFileEntry constructor call. That call passes the argument by position, so nothing outside this file depends on the name.

In the control-definition loop, a type-2 selection also lists type-4 definitions. The comment says only "type 2" and "type 4", which tells a reader nothing. The CtrlDef constants CTRLLATHE and CTRLMILLTURN should already exist elsewhere in the project, since no other file is being touched. Before switching, I still need to check that they really equal 2 and 4 and that they compare cleanly with SelectedControlDefintionType and cd.CtrlType.Value, so the test stays exactly as it is. I'll rewrite the comment to say that selecting lathe also lists mill-turn. I'm not fixing the misspelled SelectedControlDefintionType here because it is probably used more widely.

Two file-name validators test string.IsNullOrWhiteSpace(name) twice in one expression. It is tempting to assume the second test was meant for directory. But making it test directory would change behavior, because a bare file name with no folder part would then return early. So I'll drop the duplicate and keep only the check on name. In the file-list selection loop, fileList.Count() goes through LINQ while the same loop indexes fileList[i]. Switching to the Count property is simpler, but only if fileList really exposes Count, as a List does. If it turns out to be an array, the property would be Length, so I'll confirm the type before changing it.

Since this work is meant to change no behavior, tests should pin that down. The label edit needs to be checked for all four outcomes: reverting a renamed entry to its original name keeps the edit and clears the text, retyping the current new name is rejected, an unrenamed entry given its own name is rejected, and an unrenamed entry given a new name is accepted. Selecting lathe must still list mill-turn definitions, and selecting any other type must list only that type. After a successful Apply, ShowLog should point at the .REPORT file, and after a failed one it should go back to the log. Blank or whitespace file names should still return early from both validators.